Equipment that can drive more than one kind of line, such as a fire panel whose library entry lists "address;interface_485", is never recorded as the main device of an address line laid from it. The line ends up with no main equipment, so the detectors joined to it are not numbered from the panel. Such a device should be recognised as the main device for any line type it lists.

SetHandleMainEquip walks every Equipment element in the equipment database. It treats one as the line's main device only when its handle matches and its masterLsTypes attribute equals lsType exactly. The shipped library stores that attribute as a ";"-separated list, so a panel carrying "address;interface_485" never equals "address". The match fails quietly and handleMainEqip is never written. The old test fixture hid this because it set masterLsTypes to plain "address" by hand. I'll split the attribute on ';' and test membership with Contains. That keeps an exact comparison per entry, unlike a substring check, which would wrongly accept partial names. A single-value attribute still works, since splitting it gives that one value. I'm not trimming spaces around entries, so the library format probably needs a look to confirm it has none. The doc comment should describe the list behaviour.

The test should record a panel from the shipped library through AddToDbProject, lay an address line from it, and assert that handleMainEqip equals the panel's handle. It should also check that the detectors get positions 2.1.1 and 2.1.2, and that these reach the database only after DrawAlsCabPostAction.